The Zoomup dialog layout code in its setup method is cluttered with redundant float casts. The aspect ratio, total width and centering offsets cast operands that C# already promotes to float. Tidy this arithmetic so it reads cleanly, and keep the dialog's size, aspect and centered position exactly as they are today.

Right now the setup computes m_zoomupAspect and totalWidth from either SystemGUI.DesignAspectRatio or the screen aspect, written as (float)Screen.width/(float)Screen.height. It then centers the rect with x and y from ((float)Screen.width-totalWidth)/2 and the matching height form. Only the first cast in each division matters. Once Screen.width is a float, Screen.height gets promoted, so the second cast is noise. In the x and y lines, totalWidth and totalHeight are already floats, so subtracting them from the int screen sizes gives a float anyway and the leading cast does nothing. I'll drop the second cast in both aspect divisions and drop the casts in the offset lines.

The one trap is integer division. The cast on Screen.width has to stay, because int/int would truncate the aspect to a whole number and break non-letterboxed layouts. I'm leaving the D3D half-texel translate, totalHeight and the m_openRect construction alone. A check should confirm m_openRect comes out identical for letterboxed and non-letterboxed screens, including an odd aspect like 1366×768.